The person-search query builder still reads the user's province and district through the old user-info property names, TINH_ID and HUYEN_ID. The rest of the business layer is moving to a single user-info type, UserInfoBO, and these reads need to follow it so the project builds again. The scoping rules must not change: an ID search stays limited to the user's province, and a normal search stays limited to the user's province and district.

Today the query builder filters on TINH_DANG_KY_ID using userInfo.TINH_ID in both MA_SO_THUE branches, the one taken when the keyword matches 15 or more digits. The normal branch also adds HUYEN_DANG_KY_ID from userInfo.HUYEN_ID. Other methods, such as ChinhSuaDoiTuongThoi and EditDoiTuongCovid, now take UserInfoBO instead of UserInfo. The userInfo here is probably of that type too, or soon will be, and it exposes TinhID and HuyenID, so the old names no longer resolve. I still need to confirm how this method receives userInfo and that UserInfoBO really has those two properties with the same values.

I could give UserInfoBO alias properties named TINH_ID and HUYEN_ID and leave this file alone. That would keep two names for one value, which is the split the move to one type is meant to end, so I rename the reads instead. The comment in the else branch names userInfo.TINH_ID and stresses that it is not tinhId, so it gets the new name as well. The IS_ACTIVE 0 term, the digit regex and the keyword handling stay the same.

A test should build each branch for a known user. It should check that TINH_DANG_KY_ID carries the user's province in all three cases, that HUYEN_DANG_KY_ID carries the district only in the non-ID branch, and that the ID search in the else branch uses the user's province, not tinhId.